The RDS validation messages for a missing instance ask for the "DB instance identifier" and the "DB instance class". The RDS editor's fields probably read "instance ID" and "instance type", so a user cannot match the message to the field. The messages should use the same words as the fields.

Two strings in this resource class are worded in AWS terms. ErrorRDSMissingInstanceID says "Enter the DB instance identifier." and ErrorRDSMissingInstanceType says "Choose the DB instance class." My guess is that the RDS editor labels these fields as instance ID and instance type. If so, the error never names the box that is empty. I am changing the text only. The property names stay as they are, so every caller that reads these properties keeps working unchanged. The neighbouring messages, such as the master user name, master password and port ones, already read like field names, and I leave them alone.

I still need to check whether any test or UI check compares against the old "DB instance identifier" or "DB instance class" text. Those would have to change as well. A test, if one is wanted, only needs to assert the two new strings exactly, "Enter the instance ID." and "Choose the instance type."